The ControllerCamera tests in ObjectTests each rebuild the same scene by hand: a disabled World Control, a main camera carrying the camera, audio and effect components, a point-sized target that doubles as worldTop, and an other-light. That is five copies of about eight lines that differ only in whether camera control is on. Any change to what the camera needs means editing every copy, and the small differences between the tests are hard to spot. I want the shared setup written once, so each test shows only what it is actually about, with the tests' behaviour and assertions unchanged.

Five ControllerCamera facts open with the same block. Each makes a WorldControl named "World Control" and disables it, and most set cameraCtrlEnabled to true. Each then makes a ControllerCamera on "Main Camera" with Camera, AudioSource and the four effect components, points worldController at the WorldControl, creates a "Target" transform used as both worldTop and target, sets its scale and gives it a Light as otherLight. Apart from the below-look test's target scale, the tests differ on only two points. The zoom test leaves cameraCtrlEnabled false. The string-pulling test also sets playerIsPullingStrings.

I'll move the block into a private helper that takes whether camera control is enabled and returns the ControllerCamera. The camera already references everything the tests use afterwards. The WorldControl is reachable through cc.worldController.GetComponent<WorldControl>(), and the target is cc.target. Returning a tuple or keeping fields on the test class would also work. But one return value plus a lookup keeps each fact self-contained, and xUnit creates a new class instance per fact anyway, so fields would buy nothing. A boolean parameter covers the only real difference. The string-pulling flag is specific to one test, so that test sets it after the call, and the other tests don't see it.

The order of setup needs checking. The below-look test gives the target a scale of (1, 10, 1), where the helper sets zero. It assigns that after the helper returns, so the zero is overwritten before anything runs. The setup doesn't call Run, so Start and Update probably don't fire until the test calls Run later. Moving the assignments into a helper therefore shouldn't change when components first see their values. The zoom test gets cameraCtrlEnabled false by passing false. Previously it left the field at its default, which I expect is false, though I should confirm the field has no true initializer on WorldControl. Passing false explicitly is clearer either way.

The string-pulling test used to set cameraCtrlEnabled and playerIsPullingStrings together in one chained assignment. Now the helper sets camera control, and the test sets the pulling flag straight after. Nothing runs between the two, so the result is the same.

Only this file changes. The drag test doesn't use wc directly, so it can skip the lookup. The other tests keep a local wc because later lines toggle or read it. Make is inherited from SceneTest, so the helper can call it exactly as the tests did. The comment on the helper should say what scene it builds and what the parameter controls.

No new test is needed. The existing assertions are the check. The orbit, above/below switch, zoom limits, drag-only-over-the-world and no-orbit-while-pulling facts should pass exactly as before, which shows the shared setup builds the same scene each test used to build inline.